In the fission station task tab, the loop that fills the mission list tracks whether any mission is still unfinished in a local called `flag`. That name hides what it means, so the banner logic is hard to read. The variable should be named for what it tracks, with behaviour unchanged.

The method takes the missions from `FissionSpaceStationInfo`. It adds one `_FissionMissionItem` per mission, and it sets a boolean whenever a mission's `get_reward` is 0. If that boolean is still false at the end, it turns on `_objLvUpTips` and hides the list's scroll rect. That also happens when the list is empty. The comment above the loop already explains this, but the variable is named `flag`, so `if (!flag)` tells the reader nothing. Naming it `hasUnfinished` makes the condition read like the comment. I am only renaming, not rewriting, so the loop still has no early exit and the ordering behaviour stays the same. Every mission still gets added, and the flag is only ever set to true.

The variable is local to this method, so I only need to update its declaration, the assignment in the loop, and the final check. Nothing outside the method refers to it. Behaviour does not change, so no new test is needed. Any existing check should still show that the banner appears when the mission list is empty or every mission has been rewarded, and stays hidden otherwise.